Sorting the phone interface's line-item list by quantity, total or price (sort options 1 to 6) fails on SQL Server. The query errors out instead of returning rows, so the app cannot show the list in the chosen order at all. These options should work and order rows by numeric value, so that 10 comes after 9 rather than before it as it would in a text comparison. This must hold for every document-type branch of the query, including the grouped one, whose detail table has a different alias.

Right now `Order` is set to clauses like "order by cast(UnitQty as DECIMAL(20,8)) desc", using the select-list aliases `UnitQty`, `Total` and `Price`. Those columns are built as text, which is why they are cast back to a decimal. But SQL Server accepts a select alias in ORDER BY only when it stands alone. Inside an expression such as a cast, it is resolved as a column name and fails. So every sort option produces a broken statement.

I could wrap the whole query in a derived table and keep sorting by the alias. That would mean reshaping each branch's SQL string. It is simpler to sort by the source columns the text is built from: `e.Qty`, `e.total` and `a.Price`. They are already numeric, so no cast is needed and the ordering is by value. I wrap them in abs() because the displayed figures are probably derived from absolute values, for example for return-type documents. Sorting by the signed value would then disagree with what the user sees. That assumption is worth a quick check against the select lists.

The branch that ends with a GROUP BY names the detail table `bdtil`, not `e`. For that one I append `Order.Replace("e.", "bdtil.")`. A plain string replace is crude, but the only "e." occurrences in the six possible clauses are `e.Qty` and `e.total`. "a.Price", "desc" and "asc" contain no "e.", and an empty `Order` passes through unchanged. The grouped query's GROUP BY already lists `bdtil.Qty`, `bdtil.total` and `a.Price`, so ordering by abs() of those stays valid under grouping. I still need to confirm that every other branch that appends `Order` really aliases its detail table as `e`. Any that do not would need the same kind of substitution.

A test should run each SortID from 1 to 6 against each branch and check that no SQL error occurs. It should also check that rows come back in numeric order, for example a quantity of 10 sorting above 9 when descending. For the grouped branch in particular, it should confirm that the rewritten alias resolves.